The private cleanup helpers in the scan code are named SaveDisposeSender and SaveDisposeReceiver, which misspells "Safe" as "Save". The name suggests persisting something rather than disposing defensively, which misleads readers. Rename them so the names say what they do, with no change in behaviour.

The finally block of the scan routine calls SaveDisposeSender(sender) and SaveDisposeReceiver() on every exit path. Each helper wraps its disposal in a try block, so the intent is a defensive, exception-tolerant dispose. "Save" is a typo for "Safe", and a reader skimming the cleanup could easily think something is being saved or written out. I'm renaming both methods to SafeDisposeSender and SafeDisposeReceiver. The bodies, signatures and the order of the calls in the finally block stay exactly as they are.

Both helpers are private, so the only callers should be inside this class. Still, I'll search the project for any other reference to the old names, including reflection strings or comments, in case the compiler wouldn't catch it. This is a pure rename with no behaviour change. Existing tests around scan cancellation and cleanup should pass unchanged. No new test is needed beyond confirming the project builds.